When the library holds more articles than the reminder threshold, the reminder dialog shows a count that appears to stop at that threshold instead of the library's real total. The dialog should report the actual number of articles, and it should do so the same way in both places where the count is taken.

Two code paths read ThresholdValue2 from the static licence and clamp it to 100. Both then call CountArticleNode(true, tmpThresholdValue2) on _currentLibraryNode and store the result in NetNotesConfigurationSettings.ShowRemindDlgNum before comparing it with >=. The second argument probably makes the counter stop once it reaches that value. So ShowRemindDlgNum, which the reminder dialog likely displays, never goes past the threshold, even when the library is larger.

I will drop the limit argument in both places and call CountArticleNode(true) so the count is complete. I will not add a separate uncapped count, because one number can serve both the display and the comparison. The >= test against tmpThresholdValue2 stays as it is, and a full count is never lower than a capped one, so the comparison should give the same outcome. I still need to confirm that CountArticleNode accepts a single argument, or that the limit parameter is optional, and look for other callers that pass a limit. A test should fill a library past the threshold and check that ShowRemindDlgNum equals the true total on both paths.